The usp_PreFactorSerialInsert procedure sets up a new PreFactorSerial row, but then returns the caller's GKalaSerialID, not the new row's key. Callers cannot tell which row was created. It should return the generated GPreFactorSerialID. Also, widening Quantity and SecUnitQuantity to decimal(20, 8) should leave those columns non-nullable, not open them to NULLs.

In this fix-up method, the procedure gives the key a value with NEWID(). It inserts the row and then runs SELECT @GKalaSerialID AS GKalaSerialID. That only echoes an input parameter back, so the new key is never seen by the caller. The comment even records this as the behaviour. I want the final select to return @GPreFactorSerialID AS GPreFactorSerialID. The key is already held in that variable, so this needs no OUTPUT clause and no re-query. The column alias changes too. Any caller that reads the result by the name GKalaSerialID probably needs a look. The same mistake appears in the parallel PreFactorSerial script and in the SaleSerial insert procedure, so those change alongside this one. I will also update the comment above the procedure.

When ALTER COLUMN has no nullability, SQL Server can make the column nullable. So the widening of Quantity and SecUnitQuantity to decimal(20, 8) gets an explicit NOT NULL. A test should call the procedure and check that the returned value equals the key of the inserted row. It should also check that both quantity columns stay NOT NULL after the script runs.